When mailing is enabled in the "Log" section, error entries are supposed to be emailed to the listed recipients. Today the logger builds its mail client with no server, so it cannot be pointed at a particular mail server from the application's configuration. Deployments, and tests against a local SMTP listener, need to pick the host and port in the "Log" settings. The port should default to the standard 25 when it is omitted.

Right now Configure reads only PathFolder, IsSendMail and Emails from the "Log" section. The mailing path creates a bare `new SmtpClient()`, which leaves the server up to whatever defaults the runtime supplies. Nothing in the "Log" section decides where error mail goes. I want two more static fields, `_smtpHost` and `_smtpPort`, filled in Configure next to the others. The mail client will then be built from them with `new SmtpClient(_smtpHost, _smtpPort)`.

I read both settings with the non-required overload, `GetAppSettingValue(name, false)`. That way a configuration without them still loads. The port goes through `TryParseToInt32(25)`, so a missing or non-numeric value falls back to 25.

A missing SmtpHost only matters when mailing is on. What the client does with a null host still needs a check. I don't want setups that keep mail off to fail on startup because of it. Emails and IsSendMail are read with the plain overload, and their behaviour stays as it is. The header comment should mention the new keys and the default port.

A test should start a loopback SMTP listener on a random port and point SmtpHost and SmtpPort at it. It should log one error entry with two recipients and confirm that two mails arrive, with the message text in the body. Info, warning and LogError calls must not send anything. With IsSendMail set to false, no mail should arrive at all.